The VRF_SN project's database connection helpers pick the MDB file name through the `NewVRF.MDBType` values `MutliSeries` and `MultiMaster`. These no longer fit the project's shared identifiers, so this code does not line up with the rest of the build. It should resolve the same series and master database files through the shared MDB kind values.

`MltConnectMDB` asks `CommonModule.Get_MDBName` for the series database name using `(int)NewVRF.MDBType.MutliSeries`. It joins that name with `Application.StartupPath` into `STC_GLB.mgo_Ini.mgs_Access`, sets the path and closes the open connection; it opens no connection. The restore method closes `mgo_Dba` first, then points the path at the master database via `MDBType.MultiMaster`. Other parts of this project are moving onto shared definitions such as `Consts.E_PRJ_KIND`, and `Utils.enmMDB_Kind` already names the MDB kinds. So I switch the series lookup to `enmMDB_Kind.MLT` and the master lookup to `enmMDB_Kind.VRF`.

I have not checked the integer values. `Get_MDBName` takes an int, so if `MLT` and `VRF` do not match what `MutliSeries` and `MultiMaster` resolved to, the wrong file loads without any error. I still need to look at the enum and at `Get_MDBName`. A test should assert that both methods set `mgs_Access` to the same file names as before. It should also check that the close-then-switch order in the restore path stays the same.